Connection strings with a value that contains '=' (a password like "p=ss" is typical) lose everything after that '='. In addition, a non-numeric Port in a saved connection turns into port 0, not the default. Values should be kept whole, and a bad Port should fall back to 5432 so connections work as configured.

Right now the parser splits each ';'-separated entry on every '=' and uses the pieces at index 0 and 1. A value containing '=' therefore keeps only the text up to its first '='. This hits passwords and any other value with padding or '=' characters. I want to split into at most two parts, key and everything after the first '='. The same split pattern exists in the DbConnection key/value parsing and the Core property parsing, so I'm fixing all three together so they behave the same way. Splitting into at most two parts does not change what happens to an entry with no '=' at all. Where keyValue[1] is indexed unconditionally, that still throws, and I should check how the switch here handles it.

For Port, int.TryParse writes 0 into portVal on failure. Parsing into a separate variable and assigning only on success keeps the 5432 default. Tests should cover a password containing '=' that comes through intact, keys that still match without regard to case, and Port values "abc", "" and "5433".